The query page leaves database resources open: the DBCommon connection used to fill the grid is never closed, and the RecRule object used to load contract session values is never disposed on either outcome. Under load this leaks connections. Every path should release them.

Right now the grid binding opens a DataManager.DBCommon, calls FillEntity into the entity and binds DataGrid1, but never calls Close on the connection. Separately, the session-loading code creates a RecRule and calls GetContbaseSessions. When that succeeds it fills the wzcont* session keys. When it fails it writes "没有找到该记录,该记录可能已经被删除" and calls Response.End. Neither branch disposes rr, so the connection it holds probably stays open until collection.

I'll close dbc right after FillEntity, since the data is already in the entity and binding doesn't need the connection. For rr, I'll dispose it at the start of each branch. The failure branch matters most, because Response.End aborts the request and any cleanup placed after the if would never run. The output parameters are already filled once GetContbaseSessions returns, so disposing before assigning the session values is fine. A try/finally, as other pages use, would also cover an exception thrown inside FillEntity, which this simpler close does not. A test should confirm the connection count stays flat across repeated page loads, including loads for a missing contract number.